When a batch's comment is committed with OK in the queue's group list, the batch moves to a new sort position and the list scrolls to it. The in-cell comment editor stays where it was instead of following the batch. Users then see the editor over the wrong row. It should stay aligned with the row that is being edited.

In the test, the first batch in `names` is focused and given the comment "zz last by OK" through the popup. That comment sorts it last, so the grid list scrolls to keep it current. Today the test only checks that the comment text ends up on the right rows, and every name gets its expected value. Nothing checks where `batches.ActiveEditor` sits afterwards. The editor's bounds are probably fixed when editing starts and never recomputed after the scroll, so it is left floating over whatever row now occupies its old place.

The fix belongs in the code that repositions the active editor when the list scrolls or the current row moves. I will look at how the grid wrapper tracks scroll events. For the test, I reach the `DataGridView` inside the "gridGroupList" `GridControl` and compare `GetCellDisplayRectangle` of its `CurrentCell` with `ActiveEditor.Bounds`. That pins the editor to the current cell's on-screen rectangle after the move, not just to the right data.